The liquidation-of-shifts form under Nomina works, but its code is full of needless ceremony that makes it harder to read and review. There are one-shot temporary variables for report delegates, dialog results and the SIIGO export line, a redundant cast, a pointless default initialization before `TryParse`, a roundabout `Convert.ToDouble` expression for the first day of the month, and a misindented doc comment. The connection check in the security area has the same kind of clutter. I want these places tidied so they read directly, with no change at all to what users see, export or get reported.

The form computes its default date range when it loads. The start date is today minus `(Day - 1)` days, which gives day 1 of the current month. It gets there by multiplying by -1 and passing the result through `Convert.ToDouble`. `AddDays` takes a double and an int converts to double on its own, so `AddDays(1 - DateTime.Now.Day)` gives the same value and reads as it is meant. On the first of the month both forms add zero, which is the case the existing comment already describes. The parentheses around `DateTime.Now` for the end date add nothing.

The rest of the file has the same pattern repeated many times. Each report handler (overtime, hours value, absences, lateness, punches, invalid punches, employee list, lateness A, absenteeism Excel, office export, SIIGO) builds a `GenerarReporte_Delegado` into a local `wd` and then calls `this.Invoke(wd)`. The local is used once. Passing the new delegate straight into `Invoke` is identical at runtime and removes about a dozen lines of noise. I keep the explicit delegate construction and do not use a lambda or method group. `Control.Invoke` takes a `Delegate`, so a bare method group would not compile there. Keeping the existing delegate type also leaves the invocation exactly as it was. `InputBox_Procesando` stores `ShowDialog()` only to return it, and the SIIGO line builder assigns a long concatenation to `pLinea` only to return it. Both can return the expression directly.

In the validation routine, `DateTime d = new DateTime()` is wasted work, because `TryParse` assigns an `out` parameter on every path. A plain declaration is enough and the compiler's definite-assignment rules allow it. In the cell handler, `(VOMarcacion)ListaMarcaciones.ElementAt(e.RowIndex)` casts to the type the sequence already yields. I still need to confirm that `ListaMarcaciones` is declared with `VOMarcacion` as its element type. If it is typed more loosely, dropping the cast will not compile, and the build will tell me. The comment about holding the same instance the grid row is bound to stays accurate, since removing a cast on a reference does not copy anything. The doc comment above `linkInfHorVlrHabil_LinkClicked` is indented one level too deep, and I align it with its method.

The same cleanup applies to `ConexionOK` in the security form. There the local `IsOk` is initialized to true and only ever returned, so returning `true` directly is equivalent. The catch branch stays as it is.

The edge cases are the ones where a careless rewrite could change behavior. For the date, the sign has to be right: `1 - Day` and not `Day - 1`. For the SIIGO line, the concatenation must stay character-for-character the same: identification padded left to 13 with zeros, the literal "000", the concept code, the hours with dots and commas stripped and padded to 7, then 31 zeros and "72". The comment about 2.5 versus 2.50 giving different digits describes an existing quirk of `Cant_H.ToString()`. I am not touching that formatting, so the comment remains correct.

A test should pin the start-date calculation for a mid-month day and for day 1, checking that both land on the first of the month. It should also pin a sample SIIGO line built from a known identification, concept code and hour values, so its exact string and length are fixed. Beyond that, a build plus a quick run of each report link, confirming that the Excel file opens and the follow-up report still starts, covers the delegate changes.